In the store deposit save action, the variable names mislead: `randomNumber` holds a formatted timestamp, not a random value, and `uniqueRandomNumber` is really the deposit's identifier. The names should say what the values are, so readers don't assume randomness or uniqueness guarantees that aren't there. Behaviour must stay exactly the same.

Right now the action formats DateTime.Now as "yyMMddHHmmssfff" into `randomNumber`. It prefixes the store_id claim to get `uniqueRandomNumber`, then uses that both to build the "store_deposit_" document id and as the document's "id" field. Nothing about it is random, and "unique" only holds as far as the millisecond timestamp plus store id do. I'll rename the first to `timestamp` and the second to `depositId`, which matches what it is stored as. This is a pure rename. The format string, the concatenation order and the resulting document id and "id" field all stay the same.

I'm not changing how the id is generated. Collisions within the same millisecond for the same store are a separate question from naming. The same cleanup is happening in the attendance controller, where `check_info` becomes `notTimedInToday`. No test should change. An existing save test, if any, should still see "store_deposit_" followed by the store id and a 15-digit timestamp.